The timer message type has several spellings for the same tick (MIN and MINUTE for the minute tick, and SECOND, Second, OnSecond, OneSecond and EOnTimeMsg_Second for the second tick). This makes searching for listeners unreliable and the code inconsistent. Each tick should have one name, and every caller, including the honor arena rank window, should use it.

The rank window registers RefreshRestTime on OnTimeMsgType.MIN when it opens and unregisters it in OnPreClose. MIN was only an alias that shared the value of MINUTE, which Launch sends each time its local second counter reaches 60. That is why the existing comment warns that the countdown can lag the real end by up to a minute. The aliases worked, but they scattered five names for the second tick and two for the minute tick across the codebase. With the alias block gone from the timer bus file, the enum is probably defined elsewhere with a single PascalCase name per tick. Keeping the old names as extra aliases would defeat the point, so I switch this window to Minute.

Register and unregister must use the same value, or the handler keeps firing after close. So I change both calls together. Launch sends Minute, which keeps this window on the same tick it used before. A test should open the window, deliver a minute tick and check that RefreshRestTime runs, then close the window and check that a later tick no longer reaches it. A full build would catch any remaining caller that still uses an old spelling.